The demo data test is meant to confirm that the loaded demo orders include every key order status: awaiting approval, approved, picking, shipped and delivered. Today it checks the opposite relationship. A missing status goes unnoticed, and any extra status makes the test fail. The check should enforce full coverage.

After `app.DemoYukle()`, the test collects the distinct `durum` values of all `siparis` rows into `durumlar`. It then calls `Assert.Superset(durumlar, {five statuses})`. In xUnit the first argument is the expected subset and the second is the set that must contain it. So the current call really asserts that the literal five-status set contains every status in the demo data. That fails as soon as the demo seeds another status, such as a cancellation. It also passes when the demo produces only one or two of the five, which defeats the point of proving the demo covers every workflow stage.

The fix is to swap the arguments so the literal set is the required subset and `durumlar` is the actual set. Extra statuses are then allowed, and each of the five must be present. The following checks on `genel_toplam` against the line sums and on customer balance are unrelated and stay as they are. No production code needs to change.